The reward fold-out button (`TotalClientReWardIcon`) groups other reward icons, such as the hot-activity icon and the lucky red envelope. Today it does not reliably reflect what it contains. Its count label should show the sum of the counts of the grouped icons that are currently shown. Its background panel should be as tall as the rows those shown icons fill. When a grouped icon switches on because an activity starts, the panel should grow by a row right away. Without this the fold-out shows wrong numbers and a panel that does not fit its contents.

The fold-out button holds its grouped icons in `Rewards`, lays them out with `GridSelf`, shows a total in `Countlabel` and sizes a background through `backTF_`. I still need to check the component code to see exactly where it goes wrong. Probably it either counts and lays out every grouped icon whether shown or not, or it works this out once and never again when a grouped icon's `Target` turns on after an activity check. The fix belongs in the component and its refresh path. It should rebuild the total and the panel height from the icons that are actually shown, and do so whenever the activity manager re-checks. It should not rely on a fixed layout.

On the test side, these icons only show in the city, like the push icon. The existing push-icon test already swaps `World.currentMap_` by reflection to a `MapReference` of type 0 and puts it back in a finally block. A second test needs the same setup. I don't want to copy that reflection block, so I'll pull it into a small static helper that takes the test body as an `Action` and restores the previous map even when an assertion throws. The push-icon test then wraps its body in the helper. Its comment also needs correcting: it now says the push icon shows and counts down, not that a click before the start only gives a hint.

The new test loads activities, opens the hot activities and, in the city, sets `Rewards` to the hot icon and the envelope icon. It sets `maxPerLine` to 1 so each shown icon takes its own row, and `cellHeight` to 80 so the row growth is plain to see. After a step, an activity check and another step, the label must read "2" and the background's y scale must be 90. Then I schedule activity 70 from today's date to tomorrow so the envelope turns on. After another check and step, `envelope.Target` must be active and the y scale must be 170, exactly one cell height more.

The edge cases this pins down are these. An icon that exists but is hidden must not add to the height, since the panel starts at the one-row value. An icon that turns on later must count without the fold-out being rebuilt. The city swap must never leak into other tests, because they share the static map field. If the expected numbers turn out wrong against the real row formula in the component, I'll fix the formula to match the behaviour the task asks for, not bend the assertions to fit it.